In ElectricalCircuitConverter.SetParameters, the four numeric cable values read from the electrical system are held in locals with cryptic abbreviations: dc, lc, lct and ml. Anyone reading the mapping to the circuit has to trace each one back to the shared parameter it came from before they can tell which value ends up in which property. I'd like these locals to have descriptive names that match the parameters and properties they carry. This is purely a readability cleanup. Behaviour must stay exactly the same: same parameters read, same 0 default, same conversion to millimetres.

SetParameters reads four double parameters from the ElectricalSystem by shared-parameter Guid: Cable_Diameter, Cable_Length, Cable_Length_InCableTray and Cable_LengthMax. Each one falls back to 0 when the parameter is missing. A few lines further down, each value is converted with ConvertFromInternalUnitsToMillimeters and assigned to Devices.CableDiameter, CableLength, CableLengthInCableTray and CableLengthMax. The locals holding them are named dc, lc, lct and ml. The last one is the worst, because "ml" doesn't suggest "cable length max" at all. Between the reads and the assignments sit two comments and the CablesCount line, so the eye has to jump back to decode each abbreviation.

The fix is to rename each local after what it carries: cableDiameter, cableLength, cableLengthInCableTray and cableLengthMax. These mirror both the shared-parameter names and the target properties, so every read-then-assign pair can be checked at a glance. I could instead drop the locals and inline the get_Parameter calls straight into the assignments. That would make those lines long, and it would lose the visible "missing becomes 0" step that the nearby comment describes. Keeping named locals preserves that step and stays a pure rename. I'm also leaving the text parameters such as CableMounting and CircuitDesignation untouched, since they already read their parameters inline.

Nothing about the semantics changes. The null-conditional AsDouble with the 0 fallback is identical, the conversion calls are identical, and the order of the statements is unchanged. The new names are scoped to this method, so a clash is only possible with another local in SetParameters, and the compiler would catch that. Nothing outside the method refers to these locals, so no other code needs updating.

Because this is a rename, existing tests of the converter should pass unchanged. If coverage is thin, a useful test would pin the mapping itself. Given an electrical system with distinct values for each of the four cable parameters, each value should land converted in the matching circuit property, and a missing parameter should yield 0. That guards against two properties being swapped later, which is the kind of mistake the old short names made easy to miss.